The string utilities in Peldevio.Bratadex.Utilities carry needless noise. Nullable ints are round-tripped through ToString and int.Parse, an encoding call is fully qualified, and the masking helper uses an unclear counter name. The code should read cleanly without changing behaviour, in line with the tidy-up going on across the codebase.

The masking routine takes two nullable ints, partStartIndexParameter and partLengthParameter. When one has a value, the code calls ToString on it and then int.Parse on the result to get an int back. Inside the HasValue guard that is just a longer way to get Value: it yields the same number and does extra work. ByteArrayToString calls System.Text.Encoding.Unicode even though the shorter Encoding form is what I intend to use. That relies on System.Text already being imported, so I need to check the usings before I make the change. The loop that builds the run of X characters counts with a variable named defaultsndex, which tells a reader nothing. I will rename it maskIndex, since it indexes the mask being built.

None of this should change behaviour. It should still start at 1 and loop while the index is at most partLength. A test should confirm that masks for given start and length values come out unchanged, including calls where the parameters are null.